The doc comment on the Act! field descriptors cites the code that resolves and writes them as "Service1.22" and "Service1.17". A reader cannot find those places by those labels. The comment should name real, findable source locations so maintainers can follow the cross-reference.

The summary on the descriptor block, starting with contact_CV_Jan, says that SyncDescriptors fills fd_Field<id> and fdC_Field<id>, and that the sales summaries write the same descriptors as contact_* and company_*. The explanation is fine. The problem is the pointers: "Service1.22" and "Service1.17" are opaque numeric labels, and nobody can search for them. The partial class Service1 is split across files with descriptive names, so I am replacing each label with the file that holds that code: Service1.SyncDescriptors.cs and Service1.SalesSummaries.cs. I keep the rest of the comment as it is, including the escaped angle brackets.

I considered citing method names only. File names match how the partial class is laid out, and the companion Resources comments in both projects are getting the same treatment (Service1.Checks.cs, Service1.Vendors.cs, Service1.ContactLinks.cs), so the conventions stay consistent. Before finishing, I still need to confirm both files exist under those names and search for any remaining "Service1.<number>" labels elsewhere. This is a comment-only edit, so no behaviour changes and no test applies beyond a clean build.